The SQL lineage parser misbehaves on several ordinary inputs. A lowercase "delete from" statement does not yield the right target table name, because the prefix is only stripped when written in uppercase. Lineage output keeps result-set and constant tables, and their columns, that ought to be filtered out. Building the ordered column list fails outright when no target table exists, and replacing a column fails when some relation has no source. All of these should work: lowercase DELETE should behave like uppercase, the noise tables should be dropped, and the missing-target and null-source cases should not throw.

Today the DELETE handling calls Regex.Replace with the "DELETE\s*FROM\s*" pattern and no options, while the very next WHERE-stripping call already passes RegexOptions.IgnoreCase. So "delete from foo where ..." keeps its prefix, and the first word taken as the table is "delete". Adding IgnoreCase to the first call makes the two calls consistent. That is simpler than uppercasing the request, which would also change the table name's case.

The table and column filters use `!t.IsResultSet || !t.IsConstant()`. That drops only tables that are both a result set and constant, and the comment next to it admits this is looser than the filter in AnalyseDataflow. The intent is to drop any result set and any constant table, which calls for `&&` between the negations. I apply the same change to the Columns filter through c.Table. The ordered-columns code dereferences GetTarget.TblCols directly, so a request with no target throws. Using `GetTarget?.TblCols...ToList() ?? new List<Column>()` lets the loop simply collect columns from GetColumns. In the column replacement loop, relation.Source.Equals(oldColumn) throws on relations whose Source is null, probably constant or timestamp relations. A null guard skips those relations safely.

The sibling parser file has the same four patterns and needs the identical fixes. It also has a syntaxError assignment to look at. Tests should cover a lowercase "delete from t where x=1" that yields target "t", a lineage where a result-set-only table or a constant-only table is excluded, a statement with no target that returns columns without throwing, and a column replacement that runs across a relation with a null Source.